Asking for the next box of a client who has no boxes yet fails instead of offering "Caixa 1". Fast document entry begins with this step, so a brand-new client cannot get a first box. A client without boxes should get "Caixa 1". Existing clients should keep getting their highest number plus one.

Right now the spec asks the repository for the client's highest box with ObtemMaiorCaixaDoCliente. It then reads caixa.NumeroCaixa without checking what came back. For a client with no boxes, that lookup probably returns null, likely from a FirstOrDefault-style query. The dereference then throws before Descricao is set, so a new client never reaches "Caixa 1". The old comment says an empty NumeroCaixa converts to 0. That does not match what actually happens, and it does not cover the missing-box case at all. I can treat a null caixa as 0 right where the number is computed, so the result is 0 + 1. I could instead make the repository return a placeholder Caixa. That would change a shared query that other callers may depend on, so I keep the fix local.

A NumeroCaixa that is not an integer still makes Convert.ToInt32 throw. I am leaving that alone and changing the comment to describe only the cases that are handled. A test should build a fresh client with no boxes, run ObtemNovaCaixa and check that Retorno.Descricao is "Caixa 1". Another test should check that an existing "41" still gives "Caixa 42".